In the test board helper, NextReq blocks the calling thread while it waits for the PC's next request. When a test calls it from the UI thread, the form cannot process messages, so UI-driven requests may never be sent and the test hangs or times out. Waiting should keep the UI responsive.

Today NextReq calls Taken.TryTake(r, ms), which blocks whatever thread calls it. The board tests run their jobs on the UI thread through Ui.Run and OnUsb, and they now call NextReq from there, for example after clicking btnPause. Any work the form must do on its own message loop before the request goes out probably cannot run while that thread is blocked. WaitFor already exists for this. It pumps the UI thread's messages until a condition holds or a deadline passes. So NextReq should poll Taken.TryTake(r) without a timeout inside WaitFor instead of writing a second loop.

WaitFor takes whole seconds as an Integer, while NextReq's timeout is in milliseconds. ms / 1000 would be rounded, so a short timeout could lose precision or become zero. I'll change the seconds parameter to Double, which Date.Now.AddSeconds accepts. The default stays 10, so existing callers are unaffected. A test should check that NextReq, called on the UI thread, still receives the mute request after btnPause, and returns Nothing when the time runs out.